The UI tests depend on whatever settings were saved on the machine before they run. The serial-port test picks 9600 baud, which the app writes into its settings, and then has to put 115200 back by hand. Another test only checks that the baud drop-down matches the stored value, so it never checks the real default. With the new tabs, the window also depends on the stored GPS-tab setting. Every test window should start from the default settings, the way a fresh launch does, so results do not depend on earlier runs or earlier tests.

Right now the serial-port test selects StandInModule.Port and "9600", clicks btnOpenPort, and asserts that MainWindow.Settings["BautRate"] is 9600. So opening the port records the chosen rate in the settings. To keep later tests from inheriting that, the body sits in a try/finally whose finally writes 115200 back and calls Settings.Save(). The window test that lists ports and baud rates then asserts that the selected baud item equals Settings["BautRate"].ToString(). That check passes for any stored value, so it would never catch a wrong default.

The cleanup only covers this one test. If the process dies before the finally runs, or someone's saved settings differ, the drop-down and anything else read from settings start from a different state. The form now has more settings-driven behaviour: the constructor drops tabGps when Properties.Settings.Default.ShowGpsTab is false. The new control tests also need the processor loaded with the shipped map. Fixing each of these inside individual tests does not scale.

The better place is the test harness. The MainWindow constructor should call Settings.Reset(), set Settings["ShowGpsTab"] from a parameter that defaults to false, point ParserFactory.GetProcessor() at ProcessorTests.ShippedMap, and only then build the frmEnglish. Form can no longer be created in its field initializer, because the form reads the settings in its constructor and would run before the reset. Every window then starts the way Program.Main would from defaults, and no test has to undo what it changed.

With that in place, the try/finally in the port test is redundant. The next window resets BautRate whatever this test leaves behind, so I can unwrap the body and keep the assertions exactly as they are. That includes the 9600 check, which still proves the chosen rate is written. The drop-down test should assert the literal "115200" rather than echo the stored setting. That pins the shipped default instead of passing for anything.

Some edge cases need thought. Reset on the settings object probably clears the persisted user values too, not just the in-memory ones. That means running the suite leaves the machine's settings at defaults, which is acceptable on a test machine but worth knowing. The tests share one static Settings object, so they must not run in parallel. They are in the "UI" collection, which xUnit runs serially, so a reset in one window cannot race another test. ShowGpsTab must be set before the form is constructed, because the tab is removed in the constructor and not re-added later. Tests that need the GPS tab have to ask for it through the constructor argument.

The tests should pin down three things. A fresh window shows 115200 in drpBandRate even if an earlier test opened the port at 9600. The port test still sees 9600 recorded after opening. The GPS tab appears only when the window is created with the tab enabled.